Several gameplay and UI scripts, including GUIController, mix tabs and spaces for indentation. The files are indented with tabs, but many braced blocks under if, for and foreach statements use runs of spaces. Often the statement or comment right after such a block uses spaces too, and so do some methods' closing braces. In an editor whose tab width is not four, these blocks sit out of line with the code around them, and later edits touching them produce noisy diffs. The wanted outcome is consistent tab indentation everywhere, with no change to behaviour.

The methods in GUIController use tab indentation, but the brace-delimited bodies of many conditionals and loops use spaces. Examples are the poolSize loop in the setup code, the controller-plug handling and dev-console check in Update, LateUpdate, InfoBoxInput, ControllerHeld, the DPAD check, and FindAllControllerModButtons. The space runs start at the opening brace of a block and usually continue past it. The next statement, a following else-if, or the method's closing brace is often spaced as well. After that, tabs resume. In Update, the dev-console comment, its if, its body and the "else if" line for the statistics key all use spaces, yet the statistics branch's own opening brace uses a tab. So the same nesting level is written two ways within a few lines.

These runs probably came from one pass that added braces and indented the new blocks with spaces, four per level. The hand-written code around them stayed in tabs. At a tab width of four it looks right, which is probably how it slipped through. At any other width, or in a viewer that shows whitespace, the blocks visibly drift.

I will convert each space-indented line to tabs at the same logical depth: one tab per four spaces. Eight spaces become two tabs, twelve become three, sixteen become four. That matters for the nested foreach/if in FindAllControllerModButtons and for the inner if in the InfoBox button loop. I am choosing tabs rather than converting the whole file to spaces. Tabs are what most of each file already uses, so this approach touches the fewest lines and keeps blame history meaningful for the rest of the code. I will also avoid a general reformat. Reflowing the long conditions in Update or ControllerHeld, or changing brace style, would mix real churn into what should be a whitespace-only pass.

The edge cases are the lines around the blocks, not the block interiors. Method closing braces in spaces, as in LateUpdate, ModalHide, DisplayPanelArgs and ControllerPluginSubscribe, need one tab. The trailing statements after blocks need converting too: the ControllerModButtons line "bool modHeld", "return num;", and "DisplayModalInfo" in the dialogue method. Blank lines between blocks should end up empty, with no leftover spaces. I must keep every token identical, including the long string.Format and GetAxis expressions, the lambdas, and the null-conditional invoke on controllerPlugin. Otherwise a whitespace pass could quietly change behaviour.

The same pattern appears in other scripts: TeleportButton (OnPointerClick, TeleportButtonPress, the world-creation part of teleporting), GUI_Hud, ShipNetwork, MiniMap, ShipTeleporter's OnEnable, and ShipCustomize's achievement checks and AllBuilt. These should be fixed in the same sweep so the project is consistent and no one has to repeat it file by file. Probably more scripts share the problem. I should search the scripts for lines that begin with four or more spaces, rather than trusting only the files I know about.

There is no runtime behaviour to test, so the check is about sameness. The project must still compile. Comparing each file before and after while ignoring whitespace should show no differences at all. A search for lines starting with spaces in the touched files should come back empty. If the project has a formatter or editor settings, they should be set to tabs so the mixed style does not return the next time braces are added automatically. Whether such settings exist still needs a look.